The refusal tests for the Medscheme and Discovery web services both corrupt stored authorisation data with the same raw SQL updates typed inline. That duplication obscures what each step simulates and invites drift between suites. The tests should express these scenarios by intent, shared in one place.

Right now each test calls _service.Execute with a hand-written UPDATE. The first sets new_authorizations.motivation_id to -1 for the authorisation linked to the message, so the motivation it names no longer exists. The second sets auth_messages.new_auth_id to -1, so the message names an authorisation that does not exist. Each suite then asserts its own refusal text. The same two statements appear in both test files, and a reader has to decode the SQL to see which failure is being provoked.

I'll add two helpers next to Execute on the test service class, RemoveMotivation and RemoveNewAuthorization, each taking the message id and running the existing statement unchanged, with a short doc comment. Then both suites call them. Execute stays public for other uses. The expected refusal messages and the order of the steps stay as they are, so the tests should still check the same behaviour, just more readably.